When one embed tag in a SWF contains more than one marker, it is converted once for each marker. Every conversion adds to the header's file size, so the declared size no longer matches the data. Only the first marker, in dictionary order, should convert such a tag, and the size should grow once.

The code walks the tags and tests every key of the tokens dictionary in dictionary order. For each marker found in a tag, it runs that marker's converter on the original data and adds the converted length to swf.Header.FileSize. A tag that holds two markers therefore gets two conversions and two increments to the size, but it can keep only one replacement. The header then counts bytes that are not in the file, and the tag's final content depends on whichever conversion ran last. The simplest fix is to leave the inner key loop as soon as a marker has been converted. That makes the first key in dictionary order win, and the size update happens exactly once per tag.

I update the comment above the dictionary so it describes the first-match rule. The using for Zennevia.MediaManager.Media is no longer needed here, so I drop it. A test should build a tag carrying two markers and check three things: the converter of the earlier key is the one applied, the later converter never runs, and FileSize grows by a single conversion. Tags with only one marker should behave as before.